When a thrown weapon is blocked and the projectile is destroyed before the blocked-weapon animation ends, the animation's sprite is never cleaned up. It lingers in the scene and may try to reparent onto a destroyed object. The orphaned effect should go away, and tests should catch a regression.

On a block, the projectile detaches blockedVfx, tweens it up with DOMoveY, then drops it toward the shooter's y. In the final callback it spawns the dropped weapon Item. It hides the effect and reparents it to the projectile, but only inside the branch where the shooter exists and has a weapon. If the projectile is gone by then, nothing destroys the detached sprite. The fallback y also reads transform.position, which is probably not valid on a destroyed object. I will capture the y at block time and always hide the effect. The effect is reattached only when `this != null`; otherwise it is destroyed, since its owner will never reclaim it.

For the test, I extend the existing shuriken/dagger block case. I run 2 frames first, then grab the thrown Projectile whose shooter is the enemy and whose parent is null. I read its private blockedVfx field through reflection, and run the remaining 58 frames. The test keeps the single-Item assertions and adds one asserting the sprite is destroyed.